The STI editor spells out its format limits as bare numbers such as 65535, and the offset spinners use -32768 and 32767. Nothing ties these numbers to the 16-bit STI fields they guard, so they are easy to mistype or let drift. The limits should be stated in terms of those field types. Behaviour must not change.

StiDocument.Insert refuses a new frame once Frames.Count reaches 65535. Import rejects images wider or taller than 65535. Both numbers are the capacity of unsigned 16-bit STI fields. In the main form, OffsetX and OffsetY are built with Theme.Number(-32768, 32767, ...), which are the bounds of the signed X and Y offsets. Import takes those offsets as short. Literals hide that link. I'll use ushort.MaxValue for the size and count checks and short.MinValue and short.MaxValue for the spinners. The values stay identical, and each check now names the type it protects. I'm keeping the comparisons exactly as they are: strict less-than on the frame count and less-than-or-equal on width and height. The error messages stay as they are too.

The palette dialog filter strings are being moved into PaletteIO.Filter and PaletteIO.SaveFilter, so those constants need to exist there. Other bare 16-bit literals in the project probably deserve the same look. For tests, I want to confirm that an image of exactly 65535 pixels per side is still allowed, that 65536 is rejected, and that insertion still fails at 65535 frames.